The rotatable setter action refuses to run when its Angle variable is None, even when "set to limit" is on and the angle is never used. Users have to assign a dummy angle just to drive a valve to its limit. The limit path should work without an angle.

Right now `RotatableSetter.SetState` checks `angle.IsNone` unconditionally. It logs "The FsmVariable for Angle is None!" and returns before reaching either path. The comment there even admits the angle is unused when `setToLimit` is on. I'll make the check apply only when `setToLimit` is off, so the None-angle error stays for the angle path. I'd rather do this than have users keep a placeholder variable, and a conditional guard is the smallest change. The rest of `SetState` still needs a look to confirm the limit branch never reads `angle`.

The PlayMaker test that chains actions with None variables currently uses a `RotatableSetter` with `setToLimit` true and a None angle. It probably relies on that step being blocked. Once the guard changes, that setup no longer fails. I'll drop `setToLimit` there and rename the local to `toAngle`, so the test still exercises the None-angle error. Another case should pin down that `setToLimit` with a None angle proceeds without logging the error.